The code behind the login carousel images page uses unclear local variable names in its upload and delete handlers. The content type is held in `qz`, the target folder in `str`, the uploaded file's name in `topFileName`, and in the delete path a variable called `imgUrl` holds a server folder path rather than a URL. This makes the handlers harder to read and maintain. I want these locals renamed so each name says what it holds, and consistent between the two handlers. Uploading, displaying, recording and deleting carousel images must behave exactly as they do now.

When a file is posted, the upload handler lowercases its content type into `qz` and checks that it contains "image" and that the extension is one of the allowed ones. It then maps `/images/loginCarousel` into `str` and creates that folder if it is missing. It saves the file as `str + "//" + topFileName`, points the found Image control at the relative URL, and writes the file name, with quotes doubled, into SysParam. The delete handler maps the same folder into `imgUrl` and deletes `imgUrl + "//" + imgName` if it exists. None of this is wrong. The names just mislead: `qz` is opaque, `str` says nothing, `topFileName` hints at a "top" image that has nothing to do with it, and `imgUrl` is a physical directory, not a URL.

I'll rename `qz` to `contentType`, `topFileName` to `fileName`, and both folder variables to `imgFolder`, so the same concept has the same name in both handlers. I considered pulling the repeated "/images/loginCarousel" string into a shared constant or helper. That would be a structural change rather than a readability one, so I'm keeping this to renames only. Every expression keeps its exact shape: the "//" separator, the `Contains` checks, the extension list and the quote doubling in the update statement all stay as they are.

The main risk is a name clash. The two `imgFolder` declarations live in separate handlers, so they shouldn't conflict. I still need to confirm that no other local, field or parameter named `fileName`, `contentType` or `imgFolder` is already in scope in those methods. A clean build will catch any collision with a local or parameter, or any missed reference, but not a local that shadows a field. To check behaviour, I'll upload an allowed image, confirm it appears in the folder, the preview and SysParam, then delete it and confirm the file is gone.